The class that holds a patient's meetings keeps them in a private list whose name says it is a single meeting manager, when it is really a collection of meeting objects. That misleads anyone reading or maintaining the code. Rename the field so it matches what it holds and what the public Meetings property returns, with no change in behaviour.

The private field vMeetingManager is an ArrayList. The loading loop fills it with lMeetingManager objects built from the dataset rows (a_paye, Debut, Titre and so on), and the Meetings property hands it back. The name suggests one manager object rather than a list of meetings, and it sits awkwardly next to vPatientManager, which really is a single manager. Renaming the field to vMeetings lines it up with the Meetings property. I am keeping the ArrayList type and leaving the loop-local lMeetingManager alone, so the change stays a pure rename with no effect on callers.

The field is private, so the only places to update are the Add call in the loader and the Meetings getter. The public Meetings property keeps its name, so outside code should be unaffected. I will still search the project for any reflection or string-based use of the old name, since a rename would break that silently. No new test is needed beyond checking that Meetings still returns the same loaded items.